Several public properties on the customer tree model have misspelled names: NbrofChildrens, NbrOfDelivieres and NbrOfPalets. The same kind of typo shows up across the view models and the route session class. These names are part of the binding surface. Views, other code and property-change notifications all refer to them by string, so the spelling has to be right everywhere at once, or bindings quietly stop updating. The properties should have correctly spelled names, and behaviour should stay exactly the same.

CustomerTree exposes NbrofChildrens, NbrOfDelivieres and NbrOfPalets. HasVisibleKids reads the children count. The child-aggregation loop sums each child's deliveries. GetHashCode hashes the deliveries count. A notification method raises NotifyPropertyChanged with each of these names as literal strings. The pallets getter also casts the result of getNumberOfPallets() to decimal. I'm dropping that cast, which only holds up if that method returns decimal or a type that converts implicitly to decimal. That needs a check, because if it returns something narrower, dropping the cast still compiles to an implicit widening, and if it returns double it won't compile at all.

I'm renaming to NbrOfChildren, NbrOfDeliveries and NbrOfPallets. I'm not keeping the old names as obsolete aliases, because that would double the notification surface and leave the typos alive. The catch is the string literals. The compiler won't flag a stale "NbrOfPalets" in a NotifyPropertyChanged call or in a XAML binding path, so I'll update the literals here by hand. Switching them to nameof would guard against this in future, but I'll keep the edit minimal and consistent with the surrounding code. Every XAML binding and every other caller of these properties probably needs the same rename. I'll also search the project for the old spellings. The related renames follow the same pattern: SelectedXdockGlobal, AreScheduleOrdersVisible, isBuildNotReported and NotifyRouteIsXdockChange.

Hashing and equality don't change, because only the name changes and the value stays the same. A test should check that changing the tree raises PropertyChanged with the new names, and that the pallets value returned matches getNumberOfPallets(). A manual UI check that the tree counts still refresh would catch any binding path that was missed.